Creating or raising a `DestroyHorseResponse` with a specific `BoltConnection` does not send the event to that connection. The connection-taking `Create` and obsolete `Raise` overloads use the OnlyServer global target, so the peer passed in never gets the response. A caller who passes a connection should reach that connection, with the same Unreliable default and the same explicit-reliability overloads as today.

The connection overloads of `DestroyHorseResponse.Create` and the obsolete `Raise` all forward to the inner `Create` with `(byte)Bolt.GlobalTargets.OnlyServer` as the target byte. The connection is passed along, but the target byte tells the system to deliver to the server only. A server answering a client with this response therefore never reaches that client, and the comment on `Create(connection)` documents that wrong behaviour. I plan to pass the connection-target code, `(byte)10`, in all four overloads: both `Raise` variants and both `Create` variants. I will also rewrite the comment to say the event targets that specific connection, still Unreliable by default.

I am using the raw byte because the `Create` overload that takes a byte already exists, and the current calls just cast an enum member. I still need to check that 10 is the value the inner `Create` and the send path treat as "send to this connection", and that no `GlobalTargets` member already names it. Reliability handling stays the same. A test should create the event with a connection and assert that its target byte and connection fields point to that connection. It should also check that both the default and explicit reliability overloads keep their modes.